When a quality level whose name starts with "m_" (and is therefore hidden) comes before visible ones, the options screen shows the wrong quality preselected. Saving also applies and stores the wrong quality level. The position in the visible list is being treated as a QualitySettings index. Opening options and saving without changes should keep the current quality, and picking a quality should apply exactly that one.

In OptionsManager, the loop that builds the visible quality list compares its counter c, which counts only visible entries, against QualitySettings.GetQualityLevel(). If a hidden "m_" quality comes earlier, the two counters drift apart and startingQuality ends up on the wrong entry. On the menu side, saveAndClose passes selectedQuality straight to setQualityLevel and saveOptions. selectedQuality is a list index, so the same offset corrupts what gets applied and saved. I'll make the meaning explicit: startingQuality and selectedQuality are indices into the visible list. Matching happens by name against QualitySettings.names, so the preselection is correct whatever hidden entries come before it.

At save time I convert back by looking up availableQuality[selectedQuality] in QualitySettings.names with Array.IndexOf. If selectedQuality is out of range of availableQuality, I fall back to the current level. The choice between the screen-resolution and stored-resolution save branches does not affect this. Both saveOptions calls receive the converted level. A test should cover quality names with a hidden "m_" entry first. It should check that the preselection matches the active level, and that saving unchanged keeps that level.